A TaskGuideParser created for a specific guide directory still reads its schemas and validation from the default location, not from that directory. Also, GetGuidesWithScripts fails when two guides in different subfolders share a file name. A parser aimed at a folder should work from that folder alone.

The directory constructor only sets DirectoryPath and leaves SchemaPath and GuideValidator as the parameterless constructor sets them. So a parser pointed at a test or custom folder probably validates against schemas somewhere else. I will derive SchemaPath by combining DirectoryPath with TaskManagementAppSettings.TaskGuideSchemaDir, and build a GuideValidator from DirectoryPath. I am not passing a schema path as a separate argument because the setting already expresses "schemas live under the guide root". When that setting is empty, the combine resolves to the guide folder itself. This breaks the parser test that writes simple.guide.xml and broken.guide.xml into a temp folder. That folder has no .xsd files, so the test must copy the schemas from the TaskGuides folder under the test's base directory next to the guides.

GetGuidesWithScripts builds a dictionary keyed by file name over a recursive search. ToDictionary throws on duplicate keys, so the same name in two subfolders crashes the method. I will group by file name and keep the last path in each group. Which duplicate comes last depends on enumeration order, which the file system does not promise. A test should still check that the broken guide fails validation against the copied schemas while the simple one parses, and that duplicate names no longer throw.